When I fix a batch of selected corruptions in the console, Cancel does not stop the remaining fixes, and the Close button state is not refreshed while each healing task runs. If starting a task fails, the console looks stuck as still running. If reading the database recovery mode fails, the database can be switched to Simple afterwards. I want cancel and the close button to work, failures to end cleanly, and the recovery mode left alone.

Right now the loop over selectedCorruptions calls FixCorruption for every task without ever looking at IsCanceled, so a cancel only takes effect after the whole batch. Inside FixCorruption the code sets the running field directly, on purpose, so no EnableCloseButton change is raised; the UI therefore never sees the button state change per task. If anything in the try throws, the catch only hands the exception to UIExceptionHandler and leaves running true. The completion callback is what normally clears Running, and it probably never fires in that case, so WaitUntilFinished would probably wait forever. Separately, originalRecoveryMode starts as Simple so the finally block will "restore" Simple even when reading the real mode threw. That changes the database mode to something we never read.

I'll check IsCanceled at the top of each loop iteration and break, so the task already running finishes and no new one starts. I'll set Running through the property so EnableCloseButton is raised, and reset Running to false in the catch. I'll also start originalRecoveryMode as Full; the finally block probably only acts when the original mode was not Full, which I still need to confirm. Tests should cover cancel mid-batch, an exception while starting a task ending the wait, and a failed mode read leaving the mode untouched.